In the BLE Device class, the ProfileState setter captures the previous state in a one-letter variable named `c`, and the native connect path assigns its result to a temporary only to return it. Both read poorly. Tidy them so the intent is obvious, with no change in behaviour.

The ProfileState setter reads the current value into a variable called `c`. If SetValue reports a change, it logs "ProfileState {c} => {value}" under LoggingFlags.Connection. The name `c` says nothing about what it holds, so I want to rename it to `oldValue`, which makes the log line read as a before-and-after transition. Further down, the connect method awaits NativeConnectionTcs.Task.WithTimeoutInMs(60000), stores the result in `success` and returns it right away. Returning the awaited expression directly removes a variable that adds no meaning.

These are local edits only. The log text, the 60000 ms timeout and the comment that OnConnectionStateChange completes the task all stay the same. No callers or other files need changes. No new test is needed, since behaviour does not change. Existing connection and state-logging tests should still pass, and I'll confirm the build is clean.